Under Mono, the main page grid misbehaves in two ways. Pressing Delete on a selected row removes it from the grid but skips the cleanup that normally runs when a user deletes a row, so the page's saved copy and change records are left behind. Also, after typing into a cell and pressing Enter, the grid jumps back to the first column and loses its horizontal scroll position. Deleting should clean up fully, and editing should leave the user where they were.

The grid's cleanup for a deleted page lives in dataGridView1_UserDeletingRow, which probably removes the page's stored HTML copy and its change records. Mono's DataGridView drops the row on the Delete key without raising UserDeletingRow, so that cleanup never runs. I'll hook KeyDown on dataGridView1 and, when the key is Delete, call the handler once for each selected row with a fresh DataGridViewRowCancelEventArgs. Doing the work in our own handler rather than relying on the grid's event keeps it independent of Mono. I still need to check that the handler behaves correctly on Windows, where the event may also fire and the handler could then run twice for the same row.

For the column jump: after each edit we already defer dSKS.AcceptChanges through BeginInvoke, because Mono resets the grid's rows during AcceptChanges. That reset also raises ListChanged through pageBindingSource, and the grid rebinds and moves back to column zero. I'll turn off RaiseListChangedEvents on pageBindingSource around the AcceptChanges call. The values don't change, so the grid has nothing it needs to refresh. Tests should check that after typing a password and pressing Enter, the current column is still COL_IDX_PASSWORD and the horizontal scroll offset is not zero, and that pressing Delete on a row removes the page's copy file and leaves no pages or change records.